The map tool's save only works when it is started from the project folder on Windows. It builds the Terrain output path from the process's current directory and uses backslash separators, so anywhere else .map files land in the wrong place or fail to write. Saving should always target the project's StreamingAssets/Terrain folder.

Today the save routine in cBaseMaptool builds curPath from System.Environment.CurrentDirectory plus "\Assets\StreamingAssets\Terrain". It then formats the file name with a backslash, using iMapIndex_ plus ".map", and opens it with FileMode.Create. That ties the result to whatever directory the process was started in and to Windows separators. With another working directory, or on a system where backslash is not a separator, the Directory.Exists check and the folder creation go somewhere unintended. Application.dataPath already names the Assets folder no matter where the process starts. So I will root the path at dataPath + "/StreamingAssets/Terrain" and join the file name with a forward slash, which Windows accepts too.

Path.Combine would also work. Keeping the existing string.Format shape is the smaller edit. The overwrite behaviour and naming by iMapIndex_ stay as they are. I still need to check that the engine host's dataPath resolves to the project's Assets folder. A test should launch the map tool with a working directory other than the project root, save, and assert that Assets/StreamingAssets/Terrain/<index>.map is written there.